The tick reader labels the fields of each binary tick record wrongly. It calls the first price "bid" and the second "ask", and calls the two float fields "vol1" and "vol2". The record actually holds ask, bid, ask volume and bid volume, in that order. The bar-building helper is being updated to use the same ask/bid naming. The tick reader should match, so that anyone reading or changing either file sees the real record layout and does not swap the two prices by mistake.

For each record, the loop reads two UInt32 prices, scales each by `_symbol.point * _symbol.multiplier`, then reads two Single32 values and casts them to int. Before every field it checks that the stream is not at its end, and it stops on a truncated record. It rounds both prices to 2, 3 or 5 decimals depending on `_symbol.point`, then builds `new ObjTick(checkDate, bid, ask)`. The first field goes into a variable named `bid`, but the record stores ask first. The code still passes that value as the first argument to `ObjTick`, so the wrong part is the naming, not which value lands where. The volume names `vol1` and `vol2` say nothing about what they are.

I want to fix the names without changing the data that flows through. The first UInt32 becomes `ask` and the second `bid`. The volumes become `askVolume` and `bidVolume`. I build the tick as `ObjTick(checkDate, ask, bid)`, so the first field still goes into the first parameter, as it does today. Swapping the arguments to fit the old names would be the wrong move, because it would quietly reverse the prices. I still need to check that the `ObjTick` constructor really takes ask before bid. If it does not, the real bug is further down and needs separate handling. The end-of-stream guards and the rounding rules stay as they are; only the names and the order of the statements change. The bar-building file, where `open` and `lastClose` become `ask` and `bid`, uses the same naming.

A test should feed in one record with distinct ask and bid integers and check that the resulting tick exposes the first field as ask and the second as bid, after rounding for each point size. A second test should use a truncated final record and check that it is dropped.